In the filter condition editor, typing a number too large for an integer into a value box crashes the form instead of being ignored like other bad input. Also, whitespace-only text gets added as an empty list value, and padded entries can slip past the duplicate check. Both should behave sensibly.

Right now btnAddListItem_Click rejects only a literally empty string, so "   " gets through and is added as an empty item after trimming. The duplicate check compares the untrimmed text while the stored item is trimmed, so " abc" is not caught when "abc" is already in the list. I'll trim consistently in both the emptiness test and the Contains lookup. The check stays exact and case-sensitive, as the comment says.

For the numeric conditions, Convert.ToInt32 is wrapped in try blocks that swallow only FormatException. Input like "99999999999" throws OverflowException instead, which escapes and probably ends up unhandled. I'll add a matching empty OverflowException catch next to each FormatException catch, for the single value and both values of the range case. That way overflow falls back to whatever intValue1 or intValue2 already held, just like malformed text. Catching Exception broadly would work too, but it could hide unrelated errors. Tests should cover oversized values in each box, a whitespace-only add, and adding " abc" after "abc".